When a user clears the maximum duty flow field on the pump entry form and presses Save, the form does not treat the empty value as invalid. A cleared flow should be rejected the way an out-of-range flow is, with its warning, so that no blank flow gets through.

The flow validators on the pump entry form cast edit.EditValue straight to double and then check it against the inclusive 0 to 1000000 range. When the field is cleared, EditValue is probably an empty string or null rather than a number, so that cast cannot work and the empty case never reaches the normal e.Cancel path. I will check for an empty value first, using Convert.ToString(edit.EditValue) == string.Empty because it covers both null and "", and cancel in that case. The range check stays as it is in the else branch. The second flow validator has the same cast problem, so it gets the same guard.

The existing duplicate-tag test is the place to pin this down. It should also clear txtMaxDutyFlow, listen to its InvalidValue event, and press Save. It should then assert that the errors are exactly NumberDuplicated followed by InvalidFlow, not just that one is contained. The form should stay open, and the saved pump should still be unchanged at P-1 and 12.5.